Saving progress breaks when the progress text contains non-ASCII characters such as Cyrillic. It is split into pieces by character count, but the server's UTF string limit is 32767 bytes, so wide text overflows a piece. Each piece must stay within the byte limit and still rebuild the exact original. Saving the avatar again after picking a default one should keep sending that default.

Today the progress upload loops while count * 32767 < data.Length and cuts each str_N portion at up to 32767 characters. For two-byte characters such as 'я' that portion is about twice the byte limit, so the UTF string cannot be sent. The merge_account upload has the same loop and needs the same treatment. My plan is to advance a start index instead of using count * 32767, and to halve a portion while Encoding.UTF8.GetByteCount says it is over 32767. Halving is simple and always ends, because each single character fits. Pieces may come out smaller than needed, but that does no harm.

The test sends 20000 'я', which is too many bytes for one portion. It reads every key of the last set_progress and orders them by length, then by text, so str_10 comes after str_9. It checks that each portion is at most 32767 bytes and that the joined portions equal the input exactly, so nothing is lost or repeated. I also add a check that calling SaveRealAvatar again with default avatar 2 sends local_id 2.